After pressing Update WEB and having the upload refused, answering No to "Upload Error, Retry Upload ?" leaves things in a bad state. Breakers added afterwards are gone after the next start, so the user silently loses parts they entered. A cancelled upload should not affect local data. Rows added after it must still be there after the next start.

In the upload retry loop, a failed transfer shows "Upload Error, Retry Upload ?". Answering No sets bLoop to false and also sets deleteFile to false, with a comment that the unsent file is kept. So a refused upload is the one path that leaves the generated data file on disk. My guess is that the start-up sequence, PopulateDataBase in particular, picks up that leftover file and lets it override the newer database contents. That would drop rows added since the failed upload. I still need to check exactly how PopulateDataBase reads it.

I could teach the loader to ignore stale files, for example by comparing timestamps. But keeping a file that was never sent gains nothing, because the next Update WEB should probably regenerate it anyway. So the simpler fix is to stop keeping it: I'll remove the deleteFile = false assignment and let the normal cleanup run whether or not the upload went through.

For the test, I'll open a loopback listener and stop it, so the port refuses connections. Every message box gets answered No. The test asserts that the retry prompt appeared, then adds breaker BK32 and runs PopulateDatabaseFromLists, PopulateDataBase and PopulateListsFromDatabase. It checks that BK32 is still in BelvelinBreakers.